The Actions view module builds its location step from helper closure classes with short, meaningless names such as bvd, bvm, bwo and bve. Anyone reading or debugging the view pipeline, including stack traces, cannot tell what each step does. The wanted outcome is descriptive names for these steps, with no change in behaviour, so the view code is easier to follow and maintain.

Today the Actions location reader is wrapped by constructing bvd, which lifts a Reader over the environment's ActionsLocation slot into a Writer step that yields an FSharpResult. The doc comment says as much, but the name gives no hint of it. Its siblings are just as opaque. bve returns the signed-in identity, bvf lifts that identity reader, bvm lifts a state reader, bwo builds the messages view from the keys, and bwg reverses the item entries. I want each class renamed after what it does, for example LiftActionsLocationReader for bvd. I'll keep the generic parameters and the fields like ma and dwg as they are, so this stays a pure rename and not a wider refactor.

A class is split across partial declarations, so every part has to be renamed together, constructor included. The same goes for every place it is constructed: the ViewReaderClosure setup here and the app-level viewInfo_4 wiring that passes actionsReader. Doc comments that say "see bwg" or "see bwp" need updating too, so they don't point at names that no longer exist. Existing view tests should still pass unchanged. Beyond a clean build, the thing to confirm is that the location and messages views produce the same results and outputs as before.